Scenes and prefabs that the player registers are built from their root components only, so they lack things the real project holds. A loaded scene has no main camera. Panel transitions have no move vectors. Souvenir collections have no slots. The friends ranking has no row prefab. Prefabs also still contain the city level map, which only a scene can hold. Game tests get around this with temporary stubs: they register prefabs themselves and fill empty arrays by hand. Loading a scene or prefab through the player should instead give a usable set-up, so tests can simply load the scene by name.

Today the player set-up registers each prefab as a call to Engine.BuildRoot followed by an optional serialized callback, and each scene as one BuildRoot per root type. The title set-up wires a few buttons and detaches the world map objects, but nothing fills in the data that the real scenes and prefabs carry beside their references. So a component like InterfaceTransition arrives with a transforms list and nothing to say how far each transform slides. CollectionContainer arrives with no souvenir slots, FBFriendsRanking has no itemPrefab to spawn rows from, and nothing tagged MainCamera exists. The game test papers over this with a temporary block. It builds MahjongSceneManager by hand and gives every empty array of engine components three child objects. That is generic and only fits that one test, so the knowledge belongs in the player, next to the rest of the set-up.

I want one routine that takes a root and lays out what the scene or prefab would hold. I call it for every scene root, for every registered prefab, and at the end of the title set-up. It works by component type, not by scanning every array field, because each case needs its own value. A transition needs one Vector2 per transform. A collection needs SouvenirSlot components, not bare children. A ranking needs a built InterfaceFBItem root. I keep the count of three slots from the stub. Zeroed move vectors are the simplest honest value: panels exist and transitions can run over them.

The camera belongs only to scenes, so I add it only when root.scene.IsValid(). A prefab built for registration should not get one. I still need to check that BuildRoot leaves prefab roots outside a valid scene. Each scene root gets its own camera as a child. Scenes with several root types would then hold more than one, and I need to look at whether anything relies on there being only one.

Prefabs raise a separate issue. A prefab cannot reference an object in a scene, yet some prefab roots probably pull in a LevelMapBehaviour as a child. After laying out the prefab, I destroy any LevelMapBehaviour game objects in it, using DestroyImmediate so they are gone before the serialized callback and before anyone instantiates the prefab. Layout runs first, which should not matter, since none of its cases touch the map.

The typed Field<T> helper casts to UnityEngine.Object, which cannot return the transforms list. I turn it into a plain object getter and let callers cast: the GameObject fields in OnClick and the level buttons, and the world map loop, which already tests with as. I add a matching SetField. The back button listeners then go through SetField too, which also searches public fields, unlike the current NonPublic-only lookup.

Outside this file, the game test drops its registrations and array stub and uses Engine.LoadScene("MahjongScene"). Its world data also gains the first-gate collectables and a barrier collection. A test should pin down several things. Loading a scene yields a MainCamera. Every InterfaceTransition has as many move vectors as transforms. Every CollectionContainer has three SouvenirSlot entries parented under it. FBFriendsRanking has an itemPrefab. No registered prefab contains a LevelMapBehaviour. The mahjong scene loaded by name should give a working GameController.